When the operator selects a guide line near the start or end of the list, the line display breaks. With planning incomplete and three or more guide lines, the view shows a window of seven lines around the selection, or three for a free curve. A selection too close to either end throws an ArgumentException instead of drawing. Selecting the first or last lines must work. The display should show the part of the window that exists, cut short at the list's edge, and still centre on the selected line when it is far enough from both ends.

Today both handlers in this file turn the guide lines into a list of ShapeLinha. They then call GetRange(SelectedLineIndex - 3, 7) for straight or AB patterns, and GetRange(SelectedLineIndex - 1, 3) for a free curve. GetRange needs its start to be non-negative and the whole range to fit inside the list. So any selected index below 3, or above Count - 4, throws in the seven-line case. For a free curve, index 0 or the last index throws. The comments even say the index "must be" in that band, but nothing upstream guarantees it. The operator can select the first line.

I want a window that clips at each end instead of failing. I could clamp the GetRange arguments with Math.Max and Math.Min, but that needs separate arithmetic for the start and the count, and it is easy to get off by one. Instead I'll take the first SelectedLineIndex + 4 items and then skip SelectedLineIndex - 3 (or + 2 and - 1 for a free curve). Take accepts counts beyond the sequence length, and Skip treats a negative count as zero, so both ends clip for free. The order matters. Skipping first and then taking seven would slide the window to lines 0–6 at index 0, so it would no longer centre on the selection. Taking first keeps exactly index-3 to index+3, minus whatever falls outside the list. This also avoids building the full list before slicing.

Edge cases to keep in mind follow. At index 1, the seven-line window becomes lines 0 to 4, and I'll put that example in the comment next to the existing one for index 10. At index 0 on a free curve, the window is lines 0 and 1. An index past the end yields whatever lines of the window still exist, possibly none, rather than an exception. The Count < 3 and completed-planning paths still draw every line as before. The comments that describe the old "must be at least 3" constraint need rewriting in both places. The sibling vehicle controller has the same GetRange windows, including the two-line variants chosen by lineNumber, so it gets the same treatment.

Tests should pin the window contents for indexes 0, 1, 2, 3, a middle index, Count-4 and Count-1, for both seven- and three-line modes. They should check that order is preserved and that a mid-list selection still yields exactly seven or three centred lines.